The field-setup code for the activity and email-tracking integers stores each field's display label in a local named `str0`, `str1`, and so on up to `str11`. The numbering follows no clear order: `str3` comes before `str2`. The names also say nothing about what the value is. Reading or extending these blocks means working out each time that the string is the label shown to users. I want these locals to have one clear, self-describing name. Field behaviour, labels, resource lookups and value bounds must stay exactly as they are.

Each block has the same shape. If a field such as `activitySubscriberStatus`, `activityType`, `noteMachineId`, `noteSeqNum`, `NumberOfOpenedEmail`, the `NumberOfClickedLink` family, `NumberOfUnsubscribedClicked` or `ReplyStatus` is still null, the code declares a temporary `MxInteger` and a string. The string is set to `ar.GetString(...)` when `populateFieldLabels` is true and to an empty string when it is false. The code then builds the `MxInteger` from a second `ar.GetString(...)` name, that label string, a min/max range and `true`, and adds the result to `FieldList`. The string is only ever the display label passed as the second constructor argument, as the existing comment about display labels already says.

The trouble is purely one of naming. The names `str0` through `str11` are unclear, and the suffixes are not even in order: the NoteMachineID block uses `str3` and the following NoteSeqNum block uses `str2`. The suffix carries no meaning, so a reader has to trace each one to the constructor call to learn its role. Adding another field means choosing the next unused number, which is error-prone.

I am giving every one of these locals the same name, `displayName`. I considered names specific to each field, such as an "activityTypeLabel", because they would keep every identifier distinct across the method. But each block already sits inside its own braces under the `if (... == null)` check. A single shared name then reads as "this block's label" and makes the blocks look uniform, which is the real aim. I am not merging the blocks into a helper. That is a larger change, and the ranges, resource ids and comments differ from block to block.

The one real edge case is C# scoping. Declaring `displayName` in several sibling blocks is legal because each declaration lives in its own `if` body. C# does reject a nested local that shares a name with a local in an enclosing scope of the same method. So I still need to check that nothing named `displayName` is declared at method level or in any block that encloses these. I also need to check that no field or parameter of that name would be confusingly shadowed. The NoteSeqNum block has more lines after `FieldList.Add(tempSeqNum);`, and I should confirm they do not refer to the old `str2`.

Nothing else is meant to change. The resource ids, such as 87245 and 87357 for the subscriber status or 93171 and 93056 for the reply status, stay the same. The ranges stay the same: 0 to 9999, the full `int` range for the activity type, 0 to 999999999 for the machine ID and sequence number, 0 to 32767 for the counters, and 0 to 2 for the reply status. The `populateFieldLabels` branching and the order of the `FieldList.Add` calls also stay as they are. The temporary `MxInteger` names like `tempUnscribeClicked` keep their current spelling, because this is scoped to the label strings. The label locals are method-internal, so no callers should be affected, though a quick search for the old names will confirm that.

A test should pin down that behaviour does not change. Build the object once with `populateFieldLabels` true and once with it false. Assert that each field in `FieldList` has the expected name, an empty label in the false case, and the resource-derived label in the true case. Also assert each field's min and max bounds and the order of entries in `FieldList`. If such a test already exists, passing it unchanged is enough evidence.